Custom XML attached to a sheet in an .xls workbook is lost. After saving and reloading, reading that XML back gives nothing. Custom XML should survive a save and load in .xls just as it does in .xlsx, so that sheet metadata is not silently dropped.

For an HSSFWorkbook, the current code makes sure DocumentSummaryInformation exists. If CustomProperties is null, it assigns a new NPOI.HPSF.CustomProperties. Then it calls Put(name, xml) on whatever the CustomProperties getter returns. The problem is probably that NPOI copies the properties into the summary when the setter runs, so the getter does not hand back the live store. The Put then changes a copy, and the XML never reaches the saved file. That also means the null check followed by assignment and the later Put do not work on the same object.

The fix is to get the existing properties, or a fresh set if there are none, put the value into that local object, and then assign it back to CustomProperties, so the setter copies in the changed set. The same applies whether or not properties already existed. Other keys must be kept, because we start from the current set. A test should round-trip the XML through save and load for .xls, and check that a sheet with no XML gives back an empty string.